The MessageSendOptions constructor takes its settings through a parameter named only "x", which says nothing about what it holds. Readers of the constructor and callers using named arguments should get a descriptive name, and how the options are built should stay exactly as it is.

Today the MessageSendOptions constructor takes an optional AppSettings named x. It first sets defaults, such as linkPreview true and sendAudioAsVoice false. If x is not null, it copies IsSendMediaAsDocument, IsSendImageAsSticker, IsSendAudioAsVoice, IsSendVideoAsSticker and IsSendVideoAsGif into the matching fields. The doc comment says a null argument means default options, and another comment refers to "settings", yet the parameter name gives no hint of this. I am renaming it to cfg everywhere it appears in the constructor. The null check and each assignment stay the same, so behaviour does not change.

The rename only breaks callers that pass the argument by name, as in x: something. I still need to search for those and update them. Positional callers and the default null are not affected. An unused Obsalin using directive is also being tidied in another file at the same time. A test should check that a null argument still leaves linkPreview true. It should also check that settings with only IsSendVideoAsGif true give sendVideoAsGif true while linkPreview keeps its default.